When a single pass of the updater makes several edits, a later edit that does not ask for another round can clear an earlier request for one. Follow-up updates then get skipped. Inner member accesses inside a chained call are also never visited. Any removal or replacement that needs another round should trigger it, and nested member accesses should be processed too.

In this member-removal step, each removal ends by assigning `RequiresAnotherPass = removeAction.ForceUpdateRound`. Because it is an assignment, the last removal in the walk decides the flag. An earlier removal that needs another round is lost if a later one does not. The fix is to OR the flag in with `|=`, so any request sticks for the rest of the pass. The same overwrite pattern exists in the sibling steps: namespace moves, method retargeting, attribute and type replacement, and component resolution. All of them should switch to `|=` together, or the combined result still depends on visit order.

Separately, `VisitMemberAccessExpression` never calls the base visitor. For a chain like `a.B().C()`, the inner access is therefore never reached. I'll call `base.VisitMemberAccessExpression(node)` first, so inner accesses are processed before the outer one. A test should cover two things. First, a file with a forcing removal followed by a non-forcing one should still report another pass. Second, a nested chained call should have both members handled.